The tutorial code picks the active scene engine by comparing the current scene against bare numbers such as 6, 9, 11 and 4, with only inline comments saying what they mean. This is fragile and hard to read. The checks should name their scenes explicitly, and behaviour must stay unchanged.

getCurrentSceneEngine reads Global.getInstance().CurrentScene as an int. It compares that value to literal numbers: 6 for level selection, 9 for challenge selection, 11 for challenge result and 4 for player selection. The matching engine singleton is returned for each. The meaning lives only in comments. If scene numbering ever shifts, these checks quietly go wrong and nothing flags it. The project already has a Scene enum, so I'll compare against (int)Scene.scn_level_sel, scn_challenge_select, scn_challenge_result and scn_player_sel. CurrentScene stays an int, so I cast the enum and leave that field's type alone. Changing the field would ripple far beyond this method.

The main risk is that the enum values don't line up with the old literals. I still need to check that these four members really equal 6, 9, 11 and 4. If any differs, this becomes a behaviour change rather than a cleanup. The branch order and the engines each branch returns stay the same. A test should set CurrentScene to each of those four scenes and check that the right engine singleton comes back.